Several test classes repeat the same game-start sequence: start the game, buy the slot machine, add cash, then buy one more. Each has its own copy, and the copies call cash-adding differently. I want one shared way to get past the first-time tutorial, so changes to that flow only need editing in one place.

CoreTests has a private static StartPastTheFte(double cash). It starts a GameHost, runs "tap buy 1", adds cash through Game.AddCash, and runs "tap more 1". SharesAndShopTests.StartRich repeats those same four steps inline. So do CasinoTests.StartPastFirstTutorial and BillingTests.StartWithShopUnlocked, but those two call ClickerGameController.Instance.AddCash instead. All of these classes derive from GameTest. The natural fix is to move the helper onto that base class as protected static and delete the local copies. A separate static utility class would also work, but the base class is the shared spot the code already provides.

In the base class I'll use ClickerGameController.Instance.AddCash. I'm assuming Game is probably an alias or shortcut that some files have and the base-class file may not, and that needs checking. Each caller keeps its own follow-up steps: the extra buys, the wait, the hint taps, and the shop loop. Each passes its own amount (4, 1e9, or the earnings parameter). The existing tests should pass unchanged, and that is what shows the refactor keeps behaviour the same.